The store-picker test is now out of date: after switching to the second store, going back yields four task IDs, but the test still expects three. It should expect the current set, and after a restart it should confirm that the same tasks come back, not just the same number.

Right now the test picks "item 2", goes back, sorts the comma-separated IDs from Tasks and compares them to "201,203,204". After Restart and Login it only checks that there are 3 entries. The expected list no longer matches, because task 205 now also appears for this store. A count check after restart is weak, too: any three IDs would pass even if the restored list were wrong.

I'll sort the list once, keep it in a local, and assert it equals "201,203,204,205". After the restart I'll sort the logged-in list the same way and compare it to that local, so restore is checked by content and the expected IDs are written only once. Sorting both sides matters because the order the app returns is probably not fixed. The final check that store 2 stays selected in the menu after restart stays as it is.